In the AWB form, pressing F4 in the shipper or consignee rows does nothing, so users have to type these addresses by hand. F4 in any of the three shipper rows should open the address book and fill the shipper rows. F4 in a consignee row should do the same for the consignee rows. Separately, the code-list dialog title call should resolve against the shared code-list helper.

In the key handler of frmAWB, the Keys.F4 branch is empty. F8 and the other keys do their work, but F4 falls through silently. The address-book helper PrikaziAdresar takes three TextBoxEx rows, so it fits the three-row shipper and consignee blocks. I'll switch on the sender's Name. For ShipperR1/R2/R3 it opens the address book targeting the shipper rows, and for ConsigneeR1/R2/R3 it targets the consignee rows. Comparing names rather than references matches how the form already matches controls elsewhere, for example by contr.Name. Other fields ignore F4. The sender cast to TextBoxEx assumes only those controls are wired to this handler; that still needs a check.

The dialog title currently calls an unqualified VratiNazivZaTipSifarnika. I'll call it through _Shared.Sifarnici so it resolves to the shared code-list helper. A test should confirm three things. F4 from any of the three shipper or consignee rows fills the matching three rows. F4 elsewhere does nothing. The dialog title is the upper-case name of the type.